Trap sprites are layered above their tile by a hard-coded offset of 11, and that offset is copied across many monster classes, trap skills and trap classes. Tuning trap layering means hunting down every copy. The offset should live in one place and be applied consistently.

Monster4 spawns a trap at _spownTrapTarget. It sets the trap's SpriteRenderer sortingOrder to the tile's sortingOrder plus a literal 11. The same literal appears in Monster2, 3, 5, 6, 7, 9 and 10, in Skill and FireTrapSkill, and in FireTrap. Skill also uses 11+1 for the turn-number sprite so it sits one above the trap. Any change to the layering scheme means touching every one of these, and missing one gives a trap that draws in the wrong order. Other magic numbers, such as Cheer's 1.2f HP display time and 0.4f push duration, are getting the same treatment. So I'm moving them into a shared Config class, with TrapAddLayer for the trap offset.

I am keeping each call site's arithmetic as it is and only swapping the literal for Config.TrapAddLayer. Skill's turn-number sprite becomes Config.TrapAddLayer + 1, which keeps its one-step lead. FireTrap's Onland sets the turn-number sprite to the offset itself, with no +1, and it stays that way. I'll probably add TrapAddLayer to Config with the value 11 so the rendering doesn't change. I still need to check that Config is reachable from these scripts. A test should pin down that a spawned trap's sortingOrder equals the tile's sortingOrder plus Config.TrapAddLayer.